Swipe tracking misbehaves on both phone and mouse. During a drag the code keeps the most extreme movement in each direction, but these records are often wrong. Some are overwritten on nearly every frame, others are never updated, and the swipe flags and resulting velocity come out unreliable. On phones, a touch the system interrupts (not lifted normally) never releases input, so the game can stay stuck in the pressed state. I want the extremes tracked correctly in both directions on both input paths, and interrupted touches handled like a normal release.

During a drag the code computes a delta as the initial position minus the current position. It keeps the extremes in v3HighestDelta and v3LowestDelta, and stores each value negated (delta.y * -1f). The comparisons that decide whether to replace a record use the raw delta against the stored, negated value. So on the "highest" side the phone and mouse paths test v2Delta.y or v3Delta.y against v3HighestDelta.y directly, which mixes signs. The phone "lowest" check is worse: it compares Mathf.Abs(v2Delta.y) to the stored value, so the direction of motion is ignored entirely. The comment next to it also uses a positive step as its example, though this check tracks the lowest delta.

I could stop negating on storage and compare directly. But whatever consumes these records probably expects the negated form, and the comment ties it to how velocity is added later. So I keep storage as it is and negate the stored value at the point of comparison instead. The highest record is replaced when the delta exceeds -v3HighestDelta.y, and the lowest when it falls below -v3LowestDelta.y. This gives consistent behaviour on both the touch and mouse paths. I also rewrite the comment so a -30 step reads as stored as 30. I still need to check where these records are reset between swipes. With a zero starting value the first frame behaves the same either way, but a stale value would skew the comparison.

On the touch path, release is detected only on TouchPhase.Ended. A touch that ends in Canceled, for example when the OS interrupts it, never calls InputOff, so bInput probably stays set. I treat Canceled the same as Ended.

A test should drag down and then back up, and check that both extremes hold the negated peak values and that the swipe flags follow. It should also check that a cancelled touch clears input.